Our mappers for discount masters, service tax and discount mappings, service policy matrices, policy masters, appointment notes and similar types do not carry audit data the way callers read it. Who created or modified a record, and when, should be readable straight off the DTO that a mapper returns. Audit values that callers put on a DTO should reach the entity when it is mapped back. Today those values can end up on the wrong members, so responses and saves may lose or misreport audit history. All of these mappers need to behave the same way.

Right now ToDto builds the DTO with an object initializer for the business fields. It then writes CreatedBy, CreatedOn, ModifyBy and ModifyOn through a cast to BaseDTO. ToEntity reads those four values back through the same cast. The comments say this is deliberate, so that the values hit the base members, and the PolicyMaster comment says any same-named DTO members are bypassed. If a DTO declares its own audit members, the DTO's own members stay unset on the way out. Values a caller sets on the DTO are also ignored on the way in. Anything that reads the DTO by its own type, a serializer probably among them, sees defaults.

I want to address the audit fields by their plain names on the DTO. Then they go into the initializer with everything else, and ToDto becomes a single return of the new object. ToEntity reads dto.CreatedBy and the rest directly. Once no cast remains, the using for HIS.Models.Dtos is unused and can go. Keeping the cast and also copying into the derived members would leave two sources of truth.

For DTOs that do not shadow, nothing changes. For ones that do, any code that reads audit data through a BaseDTO reference would now see defaults, and that still needs a look. The same edit applies to every mapper that uses this cast pattern. A test should map an entity to a DTO and assert the four audit values on the DTO's own type. It should also round-trip through ToEntity and check they survive.